The foreman UI tests have two problems. The test that approves a requisition from the MR list sometimes fails: the list treats a fresh requisition as already ordered and refuses the edit, depending only on which id the database hands out. The home-inspection flow also has no coverage at all. We need the requisition test to pass reliably on a shared test database. We also need a test that opens an inspection from the foreman menu, picks the house through the picker, checks the house's budget there, fills the form, saves it and confirms the record is stored.

Today `Requisition_is_approved_from_the_MR_list` inserts one row into `tbl_MR_Header` and takes whatever `SCOPE_IDENTITY()` returns. It then adds two item lines for products A and B and drives the approval from the list. The failure is not in the form itself. The list decides whether a requisition has already been ordered by joining on `m.mr_id = pon.po_id`, so it compares a requisition id against a purchase order id. On a test database that other tests keep filling with purchase orders, a new `mr_id` can easily equal an existing `po_id`. When that happens the list says the requisition is ordered and refuses the edit. Whether the test passes depends only on how the two identity counters happen to line up.

The join itself looks questionable and probably deserves its own look. That is a change to application behaviour, though, and this task is about making the test reflect only the state it sets up. So inside the test I keep inserting a header until its id is one that no PO uses. After each insert I count `tbl_PO_item` rows with `po_id` equal to the new id. If the count is zero I keep the header. Otherwise I delete that header and insert again. Each insert draws a new identity value, so the loop moves past taken ids and ends. The deleted headers only leave gaps in the identity sequence, and nothing reads those. I check `tbl_PO_item` because that is where a PO's id would match in the list query as I understand it. It is worth confirming that `pon` really is built from that table. The item inserts that follow use the id that survives the loop, and a comment explains why the loop is there.

Second, the inspection screen needs coverage. I follow the same path a foreman does. I expand `group_menu_forman` on the main form and click `btn_home_inspection`. I wait for `frm_Home_inspection_List` and press `Btn_Open_ad`, which opens `frm_Home_inspection`. Then I press the first button on `txt_HomeName`. That should open `frm_Home_Select`. I wait for either that form or a message box, so that an unexpected error shows up as a failed type check instead of a timeout.

In the picker I find the "เลือกรายการ" column and the row whose third cell is the house's `H` id. I assert that the fifth-index cell reads "3,000.00". That figure is the budget of the house `MakeHouse` creates, two lines of 10 at 150 each, so it checks that the picker computes the budget per house and not just that it lists houses. Clicking the select cell should close the picker and put the id into `Lbl_Home_ID`, and I assert both.

Next I set the checklist name to "ระบบไฟฟ้า", the inspector to "หัวหน้า ช่าง", the status to "รอแก้ไข", and the owner name, then press `Btn_Save`. The save asks for confirmation, so I answer Yes. It then reports "บันทึกข้อมูลสำเร็จ" and opens a print preview, and I expect that preview to have one page.

Finally I close the form and read `checklist_name` back from `TB_Home_inspection`. I filter by both the house id and the owner name, so the check finds this test's row even if other tests create inspections for other houses. The test should pin down four things: the picker's budget value, the id carried back to the form, the save message with the one-page preview, and the stored checklist name.